Several game UI tests check only part of each flow. The egg-breaking test never confirms that a large mega purchase leaves the rate-us alert hidden. The offline boost test never confirms that the no-internet alert goes away after clicking ok. The settings test never checks the "Your email address saved" toast or that the toast disappears later. These checks are wanted so that regressions in those popups get caught.

Right now the egg test stops after asserting that "rateUs" is not shown. The boost test chains "online", "click ok" and "click boost" in one act call, so it never checks the state between dismissing the alert and boosting. The settings test chains saving the email, typing another one and closing settings without looking at the toast. Each of these tests exercises the flow but skips the intermediate UI state I care about. The fix is to split the act chains at those points and assert in between, keeping the existing final assertions unchanged.

For the egg test, I add "click mega" with "credit 200000" and then assert "rateUsAlert" is not shown, so a purchase does not trigger the rating prompt at that stage. For the boost test, I assert "noInternetAlert" is hidden after "click ok" and only then click boost. For settings, I read the Text component on "toastText" right after the save and expect "Your email address saved". I then close settings with "wait 2.1" appended and assert the toast is gone. The 2.1 value probably needs to exceed the toast lifetime, and I should confirm that against the toast code. The later assertions about the stored email still pin down that the unsaved "other" value is discarded.